When a fleeing AI looks for walls around itself, its angled side checks all point straight ahead. They should fan out to the left and right at increasing angles. Because they don't, the flee behaviour cannot see walls beside the AI, so its choice of where to run is based on wrong information. The side rays should sweep the intended angles relative to the AI's position and facing.

In the loop in AIBehaviour_Flee, each side check builds a point as transform.forward times wallCheckDistance. Its y is set to aiPos.y, which mixes a world height into a vector that is otherwise just a direction. RotatePointAroundPivot is then called about aiPos, but its return value is thrown away. The ray direction is that unrotated point minus aiPos. So every left and right ray uses the same skewed forward offset, whatever i or wallCheckAngle is. The existing comment even says the rotated point is discarded.

I'll make the point a real world position by adding aiPos before setting y, assign the result of RotatePointAroundPivot back to the point, and then take the direction relative to aiPos. The pivot argument already treats the point as a world position, so fixing the point is more consistent than changing the pivot to the origin. I'll normalize the direction. The ray length is Mathf.Infinity, so magnitude shouldn't matter, but a unit vector keeps whatever WallCheckRaycast does with the direction predictable. Left uses positive multiples of wallCheckAngle and right uses negative ones, and that stays as it is. How WallCheckRaycast's final flag and the way it records hits turn into a flee choice still needs a look. A test should place a wall only to one side of an AI facing forward and check that a side ray hits it while the forward path stays clear.